Calling GetDiscountDetail on a ShopeeProduct does not give usable per-variant data. Each item's model_list comes back typed as plain strings, so a caller cannot read a model's id, name, original price or promotion price. Discount detail should expose each item's models as structured objects, so variant-level discount pricing can be inspected.

In the discount detail response model, the item class declares model_list as List<string>. Shopee returns model_list as an array of objects carrying model_id, model_name, model_original_price and model_promotion_price. Those cannot go into strings, so deserialization probably fails, or the model information is lost. The GetDiscountResponse side already has a Model_List type under Discount, and it probably has these fields. Rather than add a near-duplicate class, I will point the detail item's model_list at Discount.GetDiscountResponse.Model_List. I still need to check that its property names and types match the detail payload.

I will add a test next to the existing discount detail test and use the same Serve helper. It serves a response with one item that has one model. The test asserts that the list has exactly one entry, that model_id reads as 111, and that model_promotion_price reads as 16. Those two checks pin down both the object shape and the numeric mapping.